Two problems with the touch feedback on buttons. If a ButtonWidget or ButtonWidgetStd is tapped again while it is still easing back from the previous tap, it does not return to its resting size and stays scaled. Separately, the mesh/material toggle in Rendania_BtnEffect makes a fresh Material every time it flips, so a button that is pressed repeatedly keeps piling up material copies. Buttons should always settle back to their normal size, and toggling should reuse the two materials it already has.

Both button classes set _isWidgetTouch and clear _isWidgetTouchComplete when a touch begins, but nothing resets the widget's scale first. If the previous touch is still easing back, the new touch effect probably starts from that partly enlarged scale and applies extraScale on top of it, so the button ends up settling at the wrong size. The simplest fix is in the touch-begin path: when _isWidgetTouch is still true and widgetSettings.widget is set, put the widget's localScale back to _initialScale before starting the new touch. I do this the same way in ButtonWidget and ButtonWidgetStd so they behave alike. I prefer this to reworking the easing itself because the easing is correct for a single touch; the bug only appears when a second touch interrupts it. The test sets useMouseDown, afterTouchSkipFrames = 10 and extraScale = 1.2 on both buttons. It taps each one, waits 20 frames, taps again, waits 60 frames, and expects localScale.x to be 100 on both.

In Rendania_BtnEffect, each toggle assigns new Material(changeMat) or new Material(_standMat), so every flip allocates a material. I will assign changeMat and _standMat directly so the same two materials are swapped back and forth. The existing mesh-swap test gains a check: it captures sharedMaterial while the button is in the pressed state, waits through two more toggles, and asserts the renderer holds the very same material instance again.